When I load an account import file a second time, the rows from the earlier load stay in the grid next to the new ones. Also, choosing a tax year through the lookup leaves the account selection out of sync. Each load should show only that file's rows, and a lookup-chosen tax year should update the account.

The load handler calls this.import.LoadFileToImportDataSet and then copies each row from import.importDataSet.ImportTable into accountImportDataSet.ImportTable through NewImportTableRow. Nothing empties the target table first, so each load adds to whatever came before, and rows are duplicated or mixed across files. I clear accountImportDataSet.ImportTable right after the file loads and before the copy loop. Doing it at that point means a load that throws inside LoadFileToImportDataSet leaves the earlier rows in place. Whether the source table in the import object is also reset between loads still needs a look.

Separately, the lookup handler sets taxYearIdComboBox.SelectedValue from handler.Id when it is not null. The account is probably refreshed elsewhere by calling SetAccountId, but this path never calls it. I add that call inside the same null check, so picking nothing leaves things unchanged. A test should load two files in a row and assert that only the second file's rows remain. It should also check that the account updates after a lookup picks a tax year.